Some names and comments in the UI and gameplay test files are hard to read. A settings-slider helper's doc comment describes a single fraction "t" that the method does not take. A local helper named Title returns a colour, not a title. Elsewhere, tuple fields are read as Item1/Item2/Item3. Tidy these up without changing what any test checks, so the tests read clearly and mislead nobody.

The Slide helper takes a row plus a from and a to fraction, but its summary still says it drags the slider "to the fraction t", a parameter that does not exist. I'll rewrite the summary to say it drags from the fraction in from to the fraction in to, and reference both with paramref so the docs follow any future rename. In the achievements test, the local function Title returns the Color of the Text named id plus " title". Calling it Title makes the asserts read as if they compare strings when they compare colours. I'll rename it TitleColor and update all three call sites: the locked baseline, the NotEqual for "precious", and the Equal for "chimney_sweep".

In the other test file I'll apply the same idea. The door position becomes doorX, and the warnings tuples get named elements id, warning and lamp so the asserts stop using Item2 and Item3. Behaviour must not change. Each test should still pass exactly as before, with the same values and failure messages, because only names and comments change.